Rerolling equipment stats in the forge misbehaves in three ways. A reroll result for a different slot of the worn gear can appear on the item I am looking at, as long as the bag type matches. The new roll is not listed in stat order. And when my current item has the same stat rolled twice, one-key reroll can stop on a roll that is actually worse than my summed stat. I want rerolls to show only on their own item, listed in stat order, and one-key reroll to compare against the summed current stats. I also want these forge flows covered by tests.

In RandomPropertyUI, OnEquipRandomResult is meant to ignore results that belong to another item. Today it returns only when both the position and the bag type differ, because the two checks are joined with &&. The worn gear shares one bag type, so a result for another equipment slot passes the filter and fills the NewProperty panel of the selected item. Either mismatch alone should reject the result, so the join becomes ||. I don't want to add a separate guard elsewhere, since this is the one place the intent is already written down.

Further down the same method, the received values are copied into randomValueList and sorted with RandomPropertyTypeCompare. The comment there says the point is to keep rolls of the same type side by side. But the code after the sort still reads the original randomValue array, so the sort has no effect. The simplest fix is to write the sorted list back into randomValue right after sorting, so the later code does not need to change.

MergeSameCurProperty is supposed to merge duplicate current stats in cur_propertyDic, but it returns early based on new_propertyType.Count. When the new roll has a single entry, the current stats are never merged. Then a current 体质 of 5 plus 4 is probably compared as separate entries instead of as 9. A one-key reroll targeting 体质 could then accept a roll of 8 and stop, even though 8 is worse. The guard should check the list it actually merges, cur_propertyType.

The tests live in EquipTests. Each test restarts the engine clock, but OperateCD keeps its cooldown times in a static lastTimes dictionary. Times stored by an earlier test can probably block operations in a later one, depending on the order the tests run in. The dictionary is private, so the constructor clears it through reflection. That keeps the production class unchanged only to suit the tests.

The tests should pin down several things. A roll for index 4 must leave NewProperty hidden, and the real roll must show up. Values sent as 火焰/力量/冰霜 codes must come out sorted as 力量, 火焰, 冰霜, with the fight value and the ↑2 difference. Leaving the item with the better roll unkept must ask first, and the confirm must send index and bag type. For one-key reroll, the picker must accept at most three picks. After each unsatisfying roll, no request may go out until 0.8 s have passed. Automation must stop, with the button label reset, once every picked stat is present. A current stat of 5 plus 4 must keep rolling against a new 8.

I also want coverage for the quality flows. That includes the upgrade tip text and the held property increase. It includes automatic upgrading that waits 0.8 s between requests and stops when the stones run out. It includes the message naming the next item level when quality is capped. Finally there is BuyPropTip. It needs to show the totals and the VIP price rounded up. It must refuse to buy more than the store's remaining count, and it must check for enough ingots. A typed count over the limit must be clamped to the limit, and a limit of one must not open the keypad.